The device utility tests do not yet pin down several behaviours that callers rely on. When a configured device is auto-selected from those in range, it should take the protocol it was found with rather than keep its stored one. Asking for a device property without a device name should read from the current default device. Bonding with a device that is not currently discovered should fail with a clear error code and leave the device still needing a bond. Choosing a new active and default device should be persisted when changes are saved. These need reliable coverage so regressions show up.

The auto-select test currently builds a catalogue where PR3 is a bare entry with no properties, and the in-range data gives PR3 only a DeviceAddress. That means the test can confirm PR3 becomes the default after AutoSelectDevice, but it cannot tell whether properties discovered in range are copied onto the configured device. To make that visible, I give PR3 a Protocol of BTC in the configured catalogue and BTM in the in-range list, then assert after auto-selection that GetDeviceProperty for PR3 returns BTM. Because the two values differ, keeping the stored value and adopting the discovered one can no longer both pass.

The same test also calls SetActiveDevice and SetDefaultDevice for PR2 and then goes straight into auto-selection, so nothing checks that those calls were persisted on their own. I add a SaveChanges right after them and check that devices.xml contains PR2 marked as both default and active. The later assertion that PR3 ends up default and active after the second save then shows auto-selection really moves both flags, not that it merely wrote over a file that never recorded PR2.

In the property test, callers may pass no device name and expect the default device to be used. I set PR3 as the default for Printer/Serial and read the Passkey with a null name, expecting the 1234 just set on PR3. This has to come after the SetDeviceProperty call and before SendDeviceProperties so the rest of the test is unaffected.

For bonding, the test only covers the success path. I want the failure path too: calling BondWithDevice on PR2 before it is discovered should throw DeviceUtilityException with ErrorCode 1231, and afterwards IsBondWithDeviceNeeded for PR2 must still be true, so a failed bond leaves no half-finished state. Probably discovered.xml at that point does not list PR2, which is why it fails; I then write the Catalogue into discovered.xml so PR2 becomes visible and the existing success assertions run unchanged. I still need to look at the fixture setup to confirm what discovered.xml holds when this test starts.

Related edits elsewhere tighten tests in the same spirit: the RFID version check now formats the minor version with the D2 format so the exception message reads as the exact text the test compares against, and the WLAN tests check the return code of every getter and use a longer SSID. In this file the assertions should pin the exact error code, the exact protocol value, and the exact default and active markers in the saved devices.xml.